The item-adding logic in the sale business layer (`LjvAtendimento`) no longer builds against the current fiscal printer, catalog and service-client libraries. It still refers to enum members, an extra namespace and member shapes that those libraries do not expose in that form. Until it compiles, the point-of-sale cannot ship. The wanted outcome is that this logic builds against the libraries as they are today. The behaviour must stay the same: printer health checks, the pending Z report block, gift card and merchandise mixing rules, kit handling, tax checks and sale-state persistence.

Today the AddItem path in `LjvAtendimento` imports `BeltaroOms.DataTransfer` so it can compare the configured fiscal type against `FiscalTypeEnum.Nenhum`, `NfceSAT`, `Sat` and `NfeSAT`. It also checks `ECF.TriStateReturn.NotSupported` for printer online and open-receipt status, and `ECF.PrinterStatus.ZReportPending` for the pending reduction. It tests kits with `LxEmbalagemEnum.Pacote`, and it persists state as `SaleState.Empty`, `OpenFiscal` and `RegisteredItem`. These names no longer line up with the libraries the project references, so the file fails to compile. The surrounding files in the same assembly are being brought back in line the same way, with stale usings and fully qualified references simplified.

The fix I want is to point every reference at the members that actually exist, not to add aliases or shims. The fiscal type belongs to the printer library, so I use `ECF.FiscalTypeEnum` everywhere, with `Null` as the "no fiscal type" value. Once nothing else needs it, the `BeltaroOms.DataTransfer` using goes away. The failure state of the tri-state return is `Fail` and the Z-report state is `Reduzir`. The packaging enum lives on `CatVwSku`, where the kit value is `KIT`. The sale states become `Indefinido`, `CupomAberto` and `LancandoItens`, placed where the old empty, open-receipt and item-registered states were saved. I map by meaning rather than by spelling, and each mapping needs a check: `Fail` has to be the value the driver returns when the printer cannot be reached. If it is not, the early `return null` paths would silently stop firing.

A few smaller shape mismatches come along. `LjvLoja.Query` needs its type argument spelled out as `Query<LjvLoja>`. `EnumExtension.InList` can be called unqualified, probably through an existing using of the base business namespace. I still need to confirm that no second `EnumExtension` makes the call ambiguous. `PafNfceSc` is read without `this`, which suggests it is static; I need to confirm that. `ItemTrocaUX.idTransacao` evidently takes a string while `atItem.IdTransacao` is nullable. `?.ToString()` keeps a null transaction id as null instead of throwing, and the UX cancellation call should then handle a null id the same way it did before.

One thing deserves attention. The gift card message chooses its "com ECF configurado" wording when the fiscal type is the "none" value. That reads backwards, but it is existing behaviour and I keep the condition exactly as it is, only renaming the enum member. The same goes for the order customer prompt, which only fires when `FiscalTypeOriginal` differs from the none value. The NFC-e/SAT CEST check and the NF-e SAT CPF checks keep their conditions and only change the enum's namespace.

The kit comparison appears in three places: the early kit branch, the ICMS/ISS presence check and the CEST check. All three must move to the same member, or kits would start demanding tax rows. I also cast it to `byte` as before, because `LxEmbalagem` is stored as a byte.

For testing, the first bar is a clean build of the sale business assembly. Beyond that, tests should cover the following. AddItem returns null when the printer reports the failure state before the first fiscal item. It refuses the sale when a Z reduction is pending. A kit SKU takes the kit branch and skips the tax-row error. Mixing a gift card with merchandise is blocked, with the correct message per fiscal type. The saved sale state moves from the undefined state to the open-receipt state to the item-entry state as items are registered. A returned item with a null transaction id cancels without an exception.